The test helper module that reads pixels back from the screen is called Screen, the same name as the Windows Forms Screen class. Calls like Screen.Pixel and Screen.Shot are hard to read and may resolve to the wrong type. The helper needs a name of its own.

In StartTests, the Button1 test works out the button's centre in screen coordinates and records the colour there four times through Screen.Pixel: before the click, after Form2 opens, after Button4, and after reopening. Screen is our own test module. It reads back what Form2 drew with CreateGraphics straight from the screen, because a repaint or DrawToBitmap loses those drawings. But System.Windows.Forms has a Screen class too. Probably through the project's Windows Forms imports, the bare name either hides that class or becomes ambiguous. Either way a reader cannot tell which Screen is meant, and any test that wants Screen.PrimaryScreen would trip over it.

I'll rename the module rather than write the full namespace on each call. The clash comes from the module's own name, so fixing it there fixes every caller. Every Screen.Pixel, Screen.Shot and Screen.Settle caller must follow. Form2Tests uses Screen.Shot many times, and I'll drop its System.Reflection import while I'm in that file, though whether it is really unused still needs a check. Behaviour should not change. The same pixel assertions should pass, and a search for any remaining Screen. helper calls should come back empty.